The advert carousel can be pushed to the next or a chosen slide while a slide animation is still running. Overlapping moves make the content jump or land out of line with the current index. The carousel should know when a slide animation is in progress, so that overlapping moves stop happening.

Both paths that move the advert scroll work the same way. One advances CurrentIndex, the other sets it from GetIndex(index). Each then sets Startcenter.y to the negative local y of the target AdvertImageView and starts a 0.5-second DOTween on AdvertScroll.content.localPosition, with an OnComplete callback. Nothing records that a tween is in flight, so the auto-advance, a manual jump or input can start a second tween on the same content mid-animation. I want an IsTweening flag set to true just before each DOTween.To call.

The OnComplete bodies probably need to clear it, and callers such as the timer, the jump method and any drag handlers probably need to check it. Those spots still need a look. I could kill the running tween instead, but a flag is simpler and lets all callers share one guard. One edge case matters: if a tween is killed rather than completed, OnComplete won't fire and the flag could stay stuck on true. OnKill may need handling. A test should pin down that a second move requested during a tween does not start another tween, and that the flag resets after completion.